Combining option sets loses information. When two command option sets are merged with & or |, the resulting entries no longer carry their command ids. When two option sets hold the same language with different editor options, the language does not come out as one combined entry. Merged options should keep each command's id and hold exactly one entry per language, so settings can be looked up reliably.

Today the CommandOptions & and | operators build a fresh CommandOptions that sets only IsEnabled. The Id is dropped, so every combined entry loses the command it belongs to. The fix is to carry l.Id into the result; both operands describe the same command, so the left id is the right one. LanguageOptions has a second mismatch: its hash uses only LanguageId, but Equals also compares EditorOptions. The doc comment says sets should find an entry by language whatever its editor options are, yet two entries for the same language with different editor options are not equal. A union then probably keeps both, and an intersection probably finds no common entry. I could teach the set-combining code to match by LanguageId itself, but equality that disagrees with the hash is the real defect. So I make Equals use LanguageId alone and update the comment. Any code that compares LanguageOptions expecting full field equality still needs a look.

The test should pin down that & and | of two command sets with ids "a" and "b" keep both ids. It should also check that a union of the same language with WhiteSpaces false and true gives a single entry with WhiteSpaces true, and that the intersection gives a single entry that keeps Language.Id and has WhiteSpaces null.